When a new project is created with my own channel 1 and channel 2 source files instead of generated ones, the files are copied into the project, but project.xml does not record their names. It records the default source file names. Reopening the project then fails to bring back my microcode, so a project set up this way does not survive a reopen. The saved project should point at the files that were actually copied in. My code should appear in both editors on creation and come back when the project is opened again.

When the user unchecks chkbGenerateSourceFiles, the NewProject dialog copies tbCh1SourceFile and tbCh2SourceFile into the channel source folders under the names m_strCh1Filename and m_strCh2Filename. The main form then builds Preferences.MicroCodeFileSource from cstrCh1SourceFile and cstrCh2SourceFile, which are the fixed default names, and saves projectSettings. So the project file records names that were never written in this case, and reopening probably loads nothing or a missing file.

My fix is to pass the copied names back. The dialog will set appForm.m_strCh1SourceFile and m_strCh2SourceFile right after the copies, and the form will combine those with the channel directories instead of the constants. I prefer this to having the main form work out the names from the dialog's text boxes. The dialog can rename the files when copying, as its comment about two files overwriting each other suggests, so only the dialog knows the final names. One thing I still need to check: on the generate path, these fields must hold the default names, or the path saved there will break.

The test writes two small .psc files with distinct labels. It drives NewProject with generation off and both sources chosen, then clicks Create. It asserts that project.xml contains MicrocodeCh2/myc2.psc and that both editors show the labels. Next it empties editor 1 and reopens project.xml through Open Project, answering No to the save prompt. It then checks that the channel 1 label is back, which proves the recorded path resolves to the copied file.